When a property is added under a name that already exists, the DateTime and byte[] values skip conversion and get stored raw, whether they replace the old entry or are added as a duplicate. All values should be stored in the same converted form regardless of whether the key exists.

The add method currently checks TryGetValue first. When the name already exists, it either replaces the value or hands it to AddSameNameProperty, and then returns. Only the fall-through path for a new key converts a DateTime with ToDateTimeOffset and a byte[] with Convert.ToBase64String. As a result, replacements and "(2)"-style duplicates keep a raw DateTime or byte array, while first insertions hold a DateTimeOffset or a base64 string. Consumers then see mixed types for the same kind of data.

I plan to move the conversion ahead of the existence check so all three paths receive the normalized value. This avoids repeating the conversion in each branch. The earlier false return sits above it and stays as it is. Tests should cover a DateTime and a byte[] each for three cases: a new key, a replacement with replaceIfExists, and a duplicate add. Each case should assert the stored type and value. Other value types should pass through unchanged.